The game test base class needs two things it does not have. First, a test cannot start from an earlier saved game without writing each PlayerPrefs key itself, so save and board tests end up repetitive and fragile. Second, a game that logs an error mid-test can still pass, because nothing checks the console output. Tests should be able to seed a saved game easily. Any logged error should fail the test unless that test says it expects one.

Today GameTest sends console output to a StringWriter. Printed() returns whatever has built up since the last call and clears the buffer, and Dispose restores the console and deletes the temp saves folder. Because of that clearing, anything a test has already read with Printed() is gone by teardown. So if I want to scan for "error:" at the end, I need a running log: each Printed() call appends what it returns to a string, and Dispose checks that log plus a final Printed() for output the test never read. I do it in Dispose, not per Play call, so one check covers every test. I also add a protected ErrorsExpected field, unset by default. A test that deliberately feeds in a corrupt save sets it, and can still assert on the specific "error: SerializationException" text through Printed().

For seeding, I'll add a static Saved(coins, kinds...) that writes the keys a previous run would have left. It sets TotalCoins, sets CPS to "0", and sets AllMinionsCount. For each minion it sets an AllMinionsIndexes/AllMinionsCellsIndexes pair, with the cell equal to the minion's position in the argument list. It also sets LastUnlockedMinion to the highest kind given, or 0 when none are given; that needs Max from Linq. Coins go in as a string, like the game stores them. The tests to write exercise both paths: a restored board and level, and a corrupt save that logs an error without failing the run.